The app's code still lives under the old Selbenor product name: namespaces, using directives, fully qualified type references, comments, and the account-clearing helper DeleteSelbenorAccount on TokenHelper all carry it. The product is now Sporty, and the code should say so consistently across the Api, Application, Maui and Shared layers. Every part of the app must keep working exactly as before. That includes page resolution in the page factory, the login and role routing, and clearing the stored account on logout or an unknown role. Third-party namespaces such as GarmeRen and GardaRia keep their names.

The page factory in Selbenor.Shared.Factories decides which page to show. It works from the sport, organisation, login target, role and licence payment. It imports types from Selbenor.Api, Selbenor.Application, Selbenor.Maui and Selbenor.Shared, and it declares three aliases: PriteDexModels, MimevoModels and SpeedwayModels. It also names Selbenor.Maui.Pages.Home.MyRugbyHomePageDisabled in full when AppSettings.IsMyRugby is set. On several paths it calls TokenHelper.DeleteSelbenorAccount before returning a LoginPage: an unrecognised officials role, missing userLoginDetails for MIMEVO and Speedway, the Speedway default case, and the chats branch when there are no chats. None of this logic is wrong. The problem is only that the old product name runs through every identifier.

The plan is a mechanical rename. Selbenor becomes Sporty in namespace declarations, using directives, alias targets and fully qualified references. The helper becomes TokenHelper.DeleteSportyAccount. I am renaming the method rather than leaving it as a compatibility shim, because its name only describes which account it deletes. Keeping the old name would carry the old branding forward.

The riskiest part is the reflection-based mapping from view models to pages. It builds a page type name by string replacement on the view model's full name. For example, Selbenor.Shared.ViewModels.Officials.ApprovalPageModel becomes Selbenor.Shared.Pages.Officials.ApprovalPage. The existing comment warns that the second Replace strips every "Model", not just the suffix. So I have to check that the new root segment does not contain "Model" or "ViewModels". "Sporty" contains neither, so the transformation should still give Sporty.Shared.Pages.Officials.ApprovalPage. I will update that comment's example so it matches the new namespace. The factory may also resolve the built name against an assembly name. If the assemblies or project names are renamed too, that lookup still needs a look.

Other files have to change in step with this one. MenuService and PushHandlerService, the Tormetro kit view models, the officials fixture view model and OfficialsService all import the old namespaces. MenuService calls TokenHelper.DeleteSelbenorAccount by its full name, so it must use the new method name. TokenHelper itself has to declare DeleteSportyAccount. I also need to search the XAML for x:Class attributes and clr-namespace xmlns declarations, and check any string type names in DI registration or routing. The compiler will not catch those, and they would fail only at runtime. The GarmeRen and GardaRia usings must stay exactly as they are.

There are some edge cases. Any stored data keyed by a full type name, such as serialized persistence models, could stop matching after the namespace changes. That is probably worth checking in the Dal stores. Secure-storage keys or preference names with the old name inside them should stay as they are unless I deliberately migrate them. Otherwise DeleteSportyAccount might not clear what earlier builds saved. The rename covers identifiers only, not stored keys, unless the helper's body shows otherwise.

Tests should cover the following. The view-model-to-page mapping should still resolve each model type, ApprovalPageModel in particular, to a non-null page type in the Sporty.Shared.Pages namespace. The factory should still return MyRugbyHomePageDisabled when IsMyRugby is true. An unknown role should still clear the stored account and return a LoginPage for LoginTarget.Officials, with the matching behaviour for MIMEVOOfficials and SpeedwayOfficials when login details are null. A simple check that no "Selbenor" remains in source or XAML would catch stragglers the compiler cannot see.